In the breed screen, starting the main monster's trial battle opens the deck dialog. If the player keeps its first choice (the team) and presses OK, the game behaves as if nothing was chosen and asks for a position again. Picking the first option should start the trial with the team directly, the same way the other choices go straight through.

The deck dialog sets each button's buttonNo to its array index in BeginAcceptButtonPress. OnPressSort uses that index to find the button's row. OnPressOK then copies the buttonNo of the first active check mark straight into result_. So the first button reports 0, which is the same value as SimTrialDialogResult.None, and the caller probably reads that as "no choice" and falls back to the trial-once dialog. The class comment even records this: a selected first button reports None. I want buttonNo to stay a plain index, because OnPressSort depends on it. So I won't renumber the buttons. Instead I'll map the index onto the result codes only in OnPressOK, as buttonNo + SimTrialDialogResult.Button1, and update both comments to match. This moves every choice up by one, not just the first. The callers that compare against specific result constants still need a look, to make sure they expect Button1 and onward and not raw indices.

The test should go through the real flow. It taps the main breed button, then the profile's buttonTest, then the deck dialog's _buttonOK with the default first choice. It waits until callFrom becomes BreedMonster or a SimUIMonsterTrialOnceDialog shows up. Then it asserts that no trial-once dialog exists.